The offline test for "Pobierz plik" switches the PingHost setting to an unresolvable name. Afterwards it always resets it to "127.0.0.1", whatever the value was before. That can leave the shared Settings.Default in a state other tests don't expect. The test should restore the value it found.

The test gets the TalnoNor Settings.Default instance through reflection and sets PingHost to "brak-sieci.invalid". That makes the ping fail, and the form then shows "Nie nawiązano połączenia z internetem". In the finally block it writes "127.0.0.1" back. This hardcodes an assumption about what the value was. If the fixture or setup had put something else there, or the project default is different, the test silently changes global state for whatever runs next.

I'd rather save the value before changing it. I'll read settings["PingHost"] into an object before the override and write that object back in finally. Keeping it as an object means I don't need a cast. The indexer returns whatever was stored, so putting it back unchanged is the right round-trip. The assertion on texts[0] stays as it is. I only need the test to leave PingHost as it found it, even when the assertion fails.